On WPF, the first channel fails to show its picture when it starts playing behind the splash screen. The TV window has not been shown yet, so it has no OS window for the player to draw into. Playback should bind correctly to the TV window even before that window appears, so the first channel is visible once the splash closes.

Today `BindToTvWindow` builds a `WindowInteropHelper` for `App.g_TvWindowOrNull` and hands `w.Handle` to `_MediaPlayer.Hwnd`. `Handle` returns zero until the window's HWND exists, and that normally happens only when the window is shown. The first channel is started during loading behind the splash, before the TV window appears, so the player probably receives a zero handle and renders nowhere or into its own window. `WindowInteropHelper.EnsureHandle()` creates the HWND without showing the window and returns it. That is the smallest fix and keeps the binding in this one method. Showing the TV window earlier would expose it during the splash, so I prefer not to do that.

Once the window is finally shown, the same HWND is reused, so the binding should hold. I am keeping this as a separate method, as its existing comment explains, because it has to stay apart for Mono, and I am extending that comment. Other work probably needs to come with this: keeping the TV window positioned behind the main window, a transparent UI background, and a drag renderer. A test should confirm that the first channel's video is visible in the TV window after the splash closes.